The steps for filling in the raw-request tab in the test suite are written out in two places. The send tests carry their own private helper that switches to the raw tab and sets host, port and request text. The Perl export test repeats the same four control assignments inline, with the port as a literal string. I want one shared way to do this that any test class can use, so the control names and tab index are kept in one spot. No test should change what it checks.

At the moment the sending test class holds a private static FillRaw. It sets tabControl1's SelectedIndex to 1, puts values into txtHost and txtPort (with the port run through Convert.ToString), and puts the request into txtRaw. The export test does the same four steps by hand, with "8080" typed as a string. If a control gets renamed, or the raw tab moves away from index 1, both places have to be found and fixed. There is also the shared Ui helper class. It already holds Open, Get, Click, Export and SaveAs, and it has a helper that fills in the header grid. That makes it the obvious home for this one too.

I will move FillRaw into Ui as a public static method with the same signature (Form, String host, int port, String raw). Inside Ui it calls Get directly. In the send tests, the three call sites change from FillRaw to Ui.FillRaw, and the local copy goes away. One of those calls passes an empty host on purpose, so the validation path is exercised. The shared helper still writes whatever string it is given, so that case keeps working. The export test switches to Ui.FillRaw with port 8080 as an int. Convert.ToString(8080) gives "8080", which is the same text the test typed before. So the exported script's host and port lines are unchanged, and the existing Contains assertions still hold.

Nothing new needs testing here. The point is that the send, connection-failure, empty-host and Perl-export tests keep passing unchanged, since each one now goes through the single helper.